The test summaries in the game test suite cite internal job numbers ("Jobs 41, 81", "Job 36") that mean nothing to anyone reading the tests later. Strip those references so each summary only states the behaviour the test checks and reads cleanly for future maintainers.

Two XML doc summaries on tests open with a job-number prefix. One is on AcceptingAFriendRequestMailMakesUsFriendsAndRemovesTheMail ("Jobs 41, 81:"). The other is on SettlingTheBoardsMailsEachRankItsRewardAndTheAwardIsTaken ("Job 36:"). Those numbers point at some outside tracking scheme. They don't explain the test, and they go stale once that scheme moves on. The rest of each sentence already says what is checked: accepting a friend request adds the sender back, a request from an existing friend says so, and board settlement mails rewards whose awards land on the account.

I'll drop the prefix and capitalise the first word that's left, so each sentence still reads properly. I won't reword or expand the descriptions. This change is only about dropping the references, and the behaviour text is accurate as it is. Other test files probably carry the same kind of prefix, so I should search the project for "Job" in summaries and clean those too. This is comment-only, so no test logic changes and no new test is needed. The suite should still build and pass unchanged.